Bundle downloads break in two cases. When a server sends a bundle without a Content-Length, as chunked responses do, the download does not finish correctly. When a resume starts from a byte offset but the partial file on disk is longer than that offset, the extra bytes are not dealt with. Both need to work, and the bundle tests should cover them. The tests should also cover three things that already exist: a bundle registered as not unloadable survives UnloadAllBundles, a missing bundle is requested twice, and that load's callback still runs with no bundle.

In FileDownloader, the total length for a request is the resume offset plus the response's ContentLength. A chunked answer reports ContentLength as -1, so the total becomes one byte short of the offset. The read loop then works against a nonsense target. A read that returns 0 bytes is not treated as the end of the stream either, so a cut-off connection is not reported clearly. My fix is to treat a negative length as "until the server ends it", using int.MaxValue as the target. When a read returns 0 under that target, I set the total to the bytes actually received and let the loop finish. When a read returns 0 while a real length is known, the download was cut short, so I throw an IOException that names both counts. I also reset IsAborted and Error at the start of each download so a reused downloader does not carry the last run's state forward.

I could drop chunked support and require a length, but servers and proxies decide whether to chunk, so the client has to cope. For the end-of-stream case I keep a thrown error rather than a silent stop. A short file that ends early should fail the MD5 check loudly and not look like a finished download.

The test helper Download needs two changes. It needs a `from` argument passed to DownloadBundleTask, so a test can resume at a chosen byte. It also needs `_reported` reset to -1 on every call, so a second download in the same test cannot pass on the first one's final progress value. I probably want that reset before anything else, since the helper likely waits on or checks `_reported`. The plain download test then sets `_server.Chunked` and downloads again. That covers the no-length path through the new branch in LocalServer, which sets SendChunked in place of ContentLength64.

For the resume case, I write the first 6000 bytes of the real file followed by 3000 zero bytes, then download from 6000. The request log must show "bytes=6000-". The helper's MD5 check only holds if the file was cut back to 6000 before appending, so a leftover tail would show up there. Whatever truncation is needed has to live in the bundle task or the downloader, and I still need to confirm where.

For the bundle manager, I register the loaded "pack" again under "pinned" with the last argument false. I expect that name to stay loaded after UnloadAllBundles while "pack" goes away. Then I load a bundle "gone" that the server does not have and step until its callback fires. GetAssetBundle must return null, and the request count must rise by exactly two, from 2 to 4. That pins both the single retry and the callback running on failure. I add the same block to the second loading test as well, so the retry behaves the same in both load paths.